The out-variable for the HARDMERCHANT lookup in the merchant setup of UnitAI_NewBasic is named `obj`, which hides what it holds: a value added to the avatar's Negotiation stat. Rename it so the code reads clearly. Behavior must not change.

When a unit has a merchant type other than None, the code checks whether DungeonManager.Instance exists. It then looks up "HARDMERCHANT" in hardModeEnvironment and passes the result to Avatar.AddCustomStat under ECustomStat.Negotiation. The variable is called `obj`, a name also used loosely in other places, such as the QQBossSatellite laser object and the Unit_PantherRogue attack callbacks. Those places get names that describe their role, so this one should too. Since the value feeds the Negotiation stat, `negotiationBonus` fits.

This is a pure rename of a local `out var`. In C# it is scoped to the enclosing block, not just the if, but nothing shown there uses it, so nothing outside it needs changes, and its inferred type is whatever hardModeEnvironment stores, which the rename does not touch. The condition, the key string and the Shop minimap lookup stay as they are. No new test is needed. It's enough that the code compiles and that existing merchant behavior with and without the HARDMERCHANT key still applies the same Negotiation bonus.